The module's ConfigureServices calls Configure with a redundant base. qualifier for the virtual file system, localization and exception localization options. This is inconsistent with the usual style for ABP modules. It should read as plain Configure calls, with behaviour unchanged.

In PersonnelMonitoringDomainSharedModule.ConfigureServices, three option blocks are registered through base.Configure: AbpVirtualFileSystemOptions, AbpLocalizationOptions and AbpExceptionLocalizationOptions. The module derives from AbpModule and does not appear to declare its own Configure method. The qualifier therefore adds nothing. It resolves to the same inherited helper as an unqualified call, and it reads as though the module were shadowing something. The usual ABP module style calls Configure directly, so this class stands out.

I'm dropping the base. prefix on all three calls and leaving the lambdas untouched. That keeps the embedded file set registration, the resource setup with its "en" default and virtual JSON path, and the "PersonnelMonitoring" code namespace mapping exactly as they are. One edge case matters: if this class defined a Configure overload, an unqualified call could bind differently. I should confirm nothing like that exists. Nothing new needs testing. The existing localization and exception-mapping tests should still pass, and that confirms the behaviour is unchanged.